The view animation divides by a graphic's largest side to get its start scale. When a graphic's RectTransform has zero width and height, that division yields an infinite or invalid scale, which breaks the animation. Every graphic, including zero-sized ones, should get a finite, sensible scale.

In ViewAnimator, each graphic is given a uniform localScale of _scaleMaxSide divided by the larger of its rect's width and height. Then it is placed at startWorldPos and given a random z rotation. If a RectTransform's rect is zero-sized, as happens with a layout that has not been built yet or an empty graphic, the divisor is 0. The scale becomes Infinity (or NaN if _scaleMaxSide is also 0), and the Vector3 handed to localScale is unusable.

I'll add 1 to the divisor rather than branching on zero. It keeps the one-line form and stays finite for any rect that is not negative. For normal rects of many units it shifts the scale only slightly, and for tiny rects it caps the scale at _scaleMaxSide. Separately, the RectTransformExtensions helper that keeps a rect inside its parent should start its parent lookup from rectTransform.parent. GetComponentInParent on the object itself can return its own RectTransform. A test should assert that a zero-sized rect yields a finite localScale.